The test scene setup creates the coin label, but nothing keeps hold of it. Every check of the coin text, in the scene's status line and in several tests, finds the "coinLabel" object by name and fetches its UILabel all over again. That is noisy, repeats the object's name in many places, and hides what is being checked. I want the label the scene creates to be reachable directly, so the status line and tests read its text plainly.

At present `Scene` builds a "coinLabel" GameObject, adds a `js_UI` component and a `UILabel`, and assigns that label to `myCoin` on the `js_UI`. The reference is dropped right there. `Line()` then calls `GameObject.Find("coinLabel").GetComponent<UILabel>()` to print `label=`, and the tests do the same lookup: the coin-at-start test keeps a local copy, and the coin-buying test repeats it inline. The scene already holds its other shared objects, `game` and `audio`, in public static fields. So the simplest fix is a static `UILabel` field on `Scene`, set in the same chained assignment that feeds `myCoin`. That way the field and `js_UI.myCoin` can't disagree. Searching by name each time would keep working but keeps scattering the string; giving `js_UI` a public getter would touch game code for the sake of a test.

Because the field is set during setup, it must be assigned before `Scene.Frame("Start")` runs, or `Line()` could see null. Putting the assignment on the same line that creates the label takes care of that. The tests then read `label.text` directly, probably through a static import of `Scene`. They should still pin the same behaviour: "0" at start, the new value after `setCoin` with `myCoin` at 25, and "0" then "100" around the coin purchase. While I'm here, I'll trim comments that only restate the code, both in `Scene` and in the XML summaries on the manager classes.